The Mlyzcs card's displayed mana cost and its real spend are kept in step only by hand. The private constant already holds the base cost of 8, but the ManaCost computed var writes 8 as a literal in three places, and a comment warns that the two must match. If someone changes one and not the other, the card text and the spend will disagree. The local names in this card and a few sibling cards also describe the wrong power or effect. I want a single source for the base cost and clearer names, with no change to how any card plays.

Today Mlyzcs has two cost paths. The ManaCost computed var returns the literal 8 when the card is null and its local baseCost of 8 when the owner's creature is null. Otherwise it subtracts the Mlxhtz stacks from a local baseCost of 8, floored at 0 by Math.Max. GetActualManaCost, which gates both the playability check and the Mlml deduction in OnPlay, already uses BaseManaCost. The doc comment on that constant says outright that it must match the literal in the computed var. That is a rule a reader has to remember, and nothing in the code enforces it.

The fix is for the computed var to read BaseManaCost too. That covers the ComputedVar's default argument, both early returns and the arithmetic, and it lets the local baseCost go. I could instead have the lambda call GetActualManaCost. That method reads this instance's Owner.Creature with no null check, though, and the lambda is handed a card parameter that can be null for library or preview cards. Keeping the lambda's own null guards and sharing only the constant keeps the preview fallback safe. The doc comment then needs to say the constant is shared, not that it must be kept equal. The Chinese comment noting the original cost of 8 can stay, because it still holds.

The names are the other half of the problem. consumeCount holds the Mlxhtz amount, which lowers the cost and is not consumed, so mlxhtzAmount reads better in both the lambda and GetActualManaCost. kardSkillCout is misspelled and really counts hand cards carrying the Mlcf keyword, so mlcfCardCount fits. n1l1Amount reads Mlml stacks while n1l1Power reads Mlnl1, and sharing a prefix blurs two different powers. I'll call them mlmlAmount and mlnl1Amount. fireImpactVfx builds an NGaseousImpactVfx, so gaseousVfx says what it is. All of these are local renames inside methods, and none of them changes behaviour.

The same tidy-up belongs in the sibling cards, since they copy the same patterns. Mlzbac has the same misnamed gaseous vfx. Another card's audio player is called stopTwinklePlayer, and its creature node is called player. Another uses cn1 and torreSound. Mlwqdj uses power, valueCalc and bb for curse stacks, per-curse damage and base damage, and it can return the relic check directly. Mlzl keeps a redundant result local and calls its heal healPerStack. I'll rename those the same way. Any other card that repeats the literal-8 pattern probably still needs a look.

The edge cases are the ones the lambda already handles, and they should not move. A null card or a null creature shows the full base cost. With zero Mlxhtz the cost is the base. With enough stacks the cost is floored at 0 and never goes negative, so 3 stacks gives 5 and 10 gives 0, as the comment states. CanPlay still refuses outright whenever any Mlcf card is in hand. OnPlay still re-reads cost and Mlml stacks at resolution. The Mlnl1 reduction still keeps one stack in reserve.

A test should pin down that the ManaCost var and GetActualManaCost agree for Mlxhtz counts of 0, 3, 8 and 10. It should check that a null card yields BaseManaCost. It should confirm that playability flips exactly when Mlml reaches the discounted cost, and that an Mlcf card in hand blocks play regardless. For the sibling cards, the existing damage and heal results should come out unchanged, for example Mlwqdj damage with and without the Mlwqjp relic.